The task test redeems a finished task by executing RedeemTaskCommand directly. That skips the task window the player actually uses, so a broken window would go unnoticed: a wrong title, a dead finish button, or a window that stays open. The test should open the task window the way the main menu's task button does. It should check that the window lists the task by name and redeem it with the window's finish button. It should also confirm the window closes and the balance is credited.

Right now TasksTests drives the task to fulfilment and checks the TaskFinishableMessage. It then calls new RedeemTaskCommand(task, Manager).Execute() and asserts the Redeemed state and a balance of 500 + 50 + 30. All of that goes through the command, never through UI. The doc comment says it redeems "as the task window's buttons do", but nothing touches the window, so the test claims more than it checks.

I want the test to go through the window. I'll publish a Navigate for typeof(TaskWindow) with NavigateAction.Show and WindowMode.ShowOverlay on the IMessageBus, which is probably the same call MenuButtons.ShowTaskWindow makes. I won't invoke that menu button itself. Publishing the message keeps the test independent of main-menu layout. The shared WindowControls helpers (Shown, Click, Text, and Switch for toggles) serve this test and the new window-menu, tips and settings tests, so I'll import them statically rather than find transforms by hand. The helpers probably resolve children by path, so the paths "Tasks/Page1/Task(Clone)/Title" and "FinishTask" have to match the prefab. I still need to check that the task list instantiates the first task under Page1.

The assertions should pin down several things. The title text equals task.Name, which shows the window bound the right task. Clicking FinishTask leaves the task Redeemed. Shown<TaskWindow>() is then null, so finishing closes the window. The balance is credited exactly as before. The later SendLazyBatch("redeemTask") check stays as it is, so the server still records the redemption. I'll reword the summary comment to say redemption happens with the finish button.